When a canvas is world space, UiSpaceToMainCameraSpace returns Vector3.zero. Callers cannot tell that apart from a real origin, so effects anchored to world-space UI jump to the origin. A world-space canvas point is already in world coordinates, so it should come back unchanged.

Right now UiSpaceToMainCameraSpace switches on the canvas render mode. Overlay is handled, and so is the camera-space case, which passes canvas.worldCamera to GetTargetPointUiCameraSpace. Anything else lands in the default branch and returns Vector3.zero. The doc comment admits that zero is ambiguous and lists the world-space canvas as one of the cases that produce it. A point on a world-space canvas is already a world position, so no projection through a UI camera is needed. Throwing the point away is simply wrong.

I'll have the default branch return the point as given. I'm not adding a dedicated WorldSpace case, because the default arm already covers it. The missing-camera case should still return zero, and I'm leaving it alone. distanceFromCamera doesn't apply to world-space canvases, since they have no camera depth to add. I'll update the summary to match. A test should check that a world-space canvas gives back the input point exactly, and that a missing camera still gives zero.